CawCanonicalizer has two small pieces of dead weight. A pattern match binds a variable named `token` that is never used. The key-order switch has a Step case whose two branches both return MapAlpha, and its comment describes that redundancy instead of the rule. Please tidy these up so readers and analyzers see only meaningful code, with canonical output unchanged.

In the varType check, `variable["varType"] is { Type: JTokenType.String } token` declares `token` and never reads it. The value is fetched again through `variable.Value<string>("varType")`. The binding is noise and probably draws an unused-variable warning, so I drop the designation and keep the property pattern as it is. The condition keeps exactly the same meaning: a string varType is read, and anything else gives null.

In `ReorderTree`, the childKind switch has a `KeyOrderKind.Step` arm. It tests `name is "inputs" or "outputs"`, but both outcomes are MapAlpha. The discard arm already yields MapAlpha, so I remove the Step arm and step children fall through to it. Nothing I can see in these lines suggests the Step arm was meant to differ, so I change no behaviour. I keep the comment but shorten it to just the rule: every non-array child of a step is ordered alphabetically. The existing canonicalization tests should still pass unchanged. A useful one to pin down is a step whose inputs, outputs and other map children come out with alphabetically ordered keys.